The hero altar choose frame still opens, closes and plays its sound through the old access paths. These are App.ins.uiMgr, App.audioMgr and the FrameID.HERO_ALTAR_ADD id. The rest of the UI and game-state code is moving to one unified App.Instance accessor with consistently named managers and frame ids. This frame should follow the same convention so the codebase is consistent and the old entry points can be retired.

Right now ShowFrame, CloseHeroAltarFrame and ConfirmHeroAltarFrame reach the frame manager through App.ins.uiMgr and use FrameID.HERO_ALTAR_ADD. The close path plays the bubble sound through the static App.audioMgr. Other screens are being moved onto App.Instance with GUIFrameMgr, SoundMgr, DataSysMgr and GUIFrameID, for example the soldier upgrade and task complete frames. So this file is one of the stragglers. I'll switch it to App.Instance.GUIFrameMgr with GUIFrameID.HeroAltarChoose, and to App.Instance.SoundMgr for audio. I'm not adding a local wrapper or alias, because every neighbouring frame calls App.Instance directly.

The behaviour has to stay identical. Close and confirm still pass false as the second DeActive argument. The Play call keeps its bubble clip, both false flags and the 1f volume, which assumes SoundMgr.Play takes that same signature. This needs a look, since other callers use the one-argument form. HeroAltarFrame.instance.RefreshSacrificeChanged stays as it is. Close passes the selection snapshots and confirm passes nulls. GUIFrameID.HeroAltarChoose must map to the same frame the old id did, or the wrong frame will open. A test should open the frame, then close and confirm it, and check that the correct frame toggles and the sound fires only on close.